Pressing Next to end a counter break leaves the machine in the wrong state. When a ticket is called, the counter lands in StandBy instead of WaitingForClient, so the operator cannot start work on it. Leaving a break should behave exactly like Next from StandBy. Any other command during a break should say that Next is the expected command, not report a work-in-progress error.

In the break handler, MoveToNextTicket calls ticketHandler.GetNextTicket itself and then picks the state. It chooses WaitingForClient only when the result is NuExistaBonuriEmise and StandBy for everything else. That is backwards for the normal case: a called ticket leaves the counter in StandBy, and starting work on it then fails. Rewriting the ternary would still leave a second copy of the Next logic to drift. So I set State to StandBy and hand the command to StandByState(command). Leaving a break then gives whatever StandBy gives, including the empty-queue case and any error results. I still need to confirm that StandByState also handles clearing the counter's OnBreak flag, or that GetNextTicket does it.

The fallback for other commands currently returns ExpectedAnuleazaBonOrBonFinalizat, which misleads, because only Next (and closing the application) is valid during a break. It should return ExpectedUrmatorulBon. The test should pin these behaviours. FinalizedTicket during a break returns ExpectedUrmatorulBon and the state stays CounterBreak. Next then returns UrmatorulBon_Get_Ok, moves to WaitingForClient, clears OnBreak and assigns the ticket to the counter. Finally, StartWorkingOnTicket succeeds and moves to TicketWorkInProgress.